The save-slot screen in the GUI doesn't compile against the current namespaces. It imports EvteLio.SpaceHulk.Game, API.Players and Game.Missions, which no longer provide what it uses, and it refers to GameType by a fully qualified path. I need it building again so the P2P save list keeps populating.

This screen fills its slots by asking SaveGameController.Instance.GetSlots for the P2P saves, and it names that enum as GarroTix.Players.GameType.P2P. The GUI files around it are dropping the old EvteLio.SpaceHulk.Game and API using directives, and one of them already imports GarroTix.Core. So this file's imports probably point at namespaces it doesn't need anymore, or that no longer resolve. My read is that GameType now lives in GarroTix.Core, but I should confirm that.

The simplest fix follows what the neighbouring screens do. I'll remove the three stale EvteLio usings, import GarroTix.Core, and refer to GameType unqualified. Keeping the fully qualified path would tie the file to a namespace that is probably gone. The slot population logic stays exactly as it is, including the SlotId-from-1 indexing the comment describes. Apart from the type moves, there's nothing to test. I'll check that the file compiles and that P2P saves still land in their slots.